The Harmony patch classes in this file spell out namespaces in full at every use. They write HarmonyLib.HarmonyPatch even though the file already imports HarmonyLib. They write HarmonyLib.HarmonyPriority and HarmonyLib.Priority the same way. They also call LINQ through static System.Linq.Enumerable methods instead of the extension syntax. This makes the king-ownership check and the card-pool filter hard to read, and it does not match how the rest of the code is written. The fix should make these patches read idiomatically and leave their behaviour exactly as it is.

The file already has a using directive for HarmonyLib, but five patch classes still carry the fully qualified HarmonyLib.HarmonyPatch attribute: ClampLeaperBounceCost, ExcludeTakenKing, PreventSecondKingGrant, HideRejectedKingGrant and LeapBeforeVoidResponse. The Prefix in LeapBeforeVoidResponse also spells out HarmonyLib.HarmonyPriority(HarmonyLib.Priority.First). None of this changes what Harmony does, but it is noise, and it differs from patch attributes elsewhere in the file that probably use the short form.

The LINQ calls are worse to read. KingOwnership.Taken calls System.Linq.Enumerable.Any with PlayerManager.instance.players as the first argument, split across two lines. The ExcludeTakenKing prefix nests Enumerable.ToArray around Enumerable.Where to build the filtered cards array. I'll add using System.Linq at the top and rewrite both as extension calls. The first becomes players.Any(...). The second becomes __state.Where(...).ToArray(). The predicates stay exactly the same, including the null check on c before GetComponent<VoidKing>(), so cards that are null are still dropped from the filtered pool. The guard that returns false when PlayerManager.instance is null stays in place, ahead of the Any call. I'm dropping the fully qualified forms rather than adding a using alias because HarmonyLib is already imported, so an alias would only add indirection.

I need to check for name clashes. Bringing System.Linq into scope adds extension methods on IEnumerable. If any type in this namespace defines its own Count, Where or similar method with a matching signature, overload resolution could change. The inner CardStacks.Count<VoidKing>(p) is a static call on CardStacks, so it still resolves to that method and not to Enumerable.Count. The other places in the file that now see LINQ still need a quick look. For Priority, the unqualified name has to resolve to HarmonyLib.Priority and not to some project type with the same name. That is probably fine, but it is worth confirming the build gives no ambiguity error.

The same tidy-up is happening in VoidWorldStatus at the same time. There, explicit new Action<...>(Method) wrappers give way to plain method-group assignment on the ChildRPC dictionaries. That change is independent of this one and has no dependency on it.

There is no behaviour to test beyond what already exists, so the aim is that nothing changes. The existing checks should still pass. When a player owns the Void King, GetRanomCard must not offer it, and the original cards array must be restored by the Finalizer even if the draw throws. A second player must still be refused the king by PreventSecondKingGrant. The leap prefix must still run at first priority, ahead of other prefixes on OutOfBoundsHandler.LateUpdate. A build check plus one round that exercises the king filter and a leap at the edge should be enough to confirm it.